The multi-part output code in SvgWriter, covering the content event, child graphics creation and output part construction, is full of redundant casts. Examples are `(object) this`, `(IGraphicsEx) null`, `(Stream) memoryStream`, `(TextWriter)` around a StreamWriter, and `(object)` around each int passed to string.Format. The compiler would convert all of these implicitly, so they add noise and make the child-writer setup hard to read. Please remove the unneeded casts so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same, and the generated SVG must not change.

Right now the content event is raised by passing `(object) this` to contentHandler. CreateChildGraphics assigns `(IGraphicsEx) null` when the id is empty. It hands `(Stream) memoryStream` to XmlWriter.Create, wraps a StreamWriter built on `(Stream) memoryStream` in `(TextWriter)` before giving it to HtmlTextWriter, and boxes offset.X and offset.Y with `(object)` in three string.Format calls. The resulting OutputPart also gets its stream field set through a `(Stream)` cast.

None of these casts change which overload or conversion is picked. A MemoryStream already is a Stream, a StreamWriter already is a TextWriter, and null converts implicitly to any reference type. The int arguments to string.Format bind to the object-parameter overloads and are boxed either way. The sender parameter of the handler takes the writer as object implicitly.

The point I need to check is overload resolution. XmlWriter.Create has Stream, TextWriter, string and StringBuilder overloads that take settings. A MemoryStream argument matches only the Stream overload, so dropping the cast keeps the same call. HtmlTextWriter's constructor takes a TextWriter, so the bare StreamWriter resolves the same way. For string.Format, the format string plus two or one arguments still picks the (string, object, object) or (string, object) overloads and not a params version, so the output text is unchanged. The `((IGraphicsEx) this).ExtraClass` cast is different. It reaches an interface member, which may be implemented explicitly, so it stays. The `IGraphicsEx graphics = child;` line already relies on an implicit conversion, which confirms the class implements the interface.

I am limiting this to the casts. Splitting the long SvgWriter object initializer would be a fair readability step, but it mixes a structural edit into what should be a purely mechanical cleanup. Keeping the change narrow makes it easy to verify that the compiled behaviour is identical. No other code depends on these expressions, so nothing else needs to change.

A test should pin down the exact output of CreateChildGraphics with a non-empty clip and a non-zero offset. That means the transform attribute text "translate(X Y)", the eldevex_x and eldevex_y values, and that the returned part's stream is the same MemoryStream the child writer writes to. It should also check that an empty id still gives a null graphics. A check that the content handler receives the writer itself as sender would cover the event path.